When printing or snapshotting the zoomed graph, the code asks the zoom graph control for its image several times in a row. The page layout and the rendered picture should come from one consistent image, without repeated, possibly costly, fetches of that image.

Right now the print path reads zoomGraphCntrl.Image three times. It reads it once for the width and once for the height when it builds graphImageRect, which sits at the margin and is scaled by sizeFactorX and sizeFactorY. It reads it a third time to hand the image to PrintUtility.GetGraphImageSource. The snapshot path that builds graphSourceSnapshot from mZoomedGraphControl.Image does the same. If the Image getter renders or copies a bitmap on each access, which I suspect but still need to confirm, we do that work several times. The rectangle could also be sized from a different instance than the one we actually draw.

The fix is to read the image once into a local and use that local for both the rectangle and GetGraphImageSource. I'm not adding caching inside the control, because other callers may rely on getting a fresh image each time. I'll apply the same change in both places that build these rectangles. A null image fails just as it does today. A test should check that the getter is called once and that the rectangle matches the dimensions of the image passed on.